In this form class, the three private delegates that back the change events for VE_Klucz, v_F7_Opcje and vButtonOK have meaningless names: kip, kiq and kir. When you read a property setter or an event accessor, you cannot tell which event a call like kiq(this, null) raises without tracing it back. The same problem is being cleaned up in sibling form classes. The backing fields should get names that say which property's update they carry, and the comments that mention them should match. Behaviour must not change, and the public events must keep their names.

Right now the class declares three private System.EventHandler fields, kip, kiq and kir, all starting as null. Each one backs a public event: eventUpdate_VE_Klucz, eventUpdate_v_F7_Opcje and eventUpdate_vButtonOK. The event accessors carry MethodImpl(MethodImplOptions.Synchronized) and use += and -= on the matching field. The setters for VE_Klucz, v_F7_Opcje and vButtonOK work the same way. They store the new value (ZeroStr-formatted for the two string ones shown) and mark the dirty flag. Then, if the delegate is not null, they call it with this and null event args. The logic is fine. The problem is only that kip, kiq and kir say nothing about which property they belong to.

The cause is purely about naming. The events and properties already share one naming scheme, eventUpdate_X paired with property X. The fields do not follow it. The comment above the fields already has to explain which delegate goes with which event. The accessor summaries repeat the short names ("Same pattern over kiq"), so even the documentation points at opaque identifiers.

I'll rename them handlerUpdate_VE_Klucz, handlerUpdate_v_F7_Opcje and handlerUpdate_vButtonOK. This mirrors the eventUpdate_X names on the public events, so the pairing is visible without a lookup table. The sibling form classes in this cleanup use the same handlerUpdate_<property> scheme, so the whole family reads the same way. I'm not switching to field-like events or to the ?.Invoke pattern, even though either would drop a field or the null check. That would change how the accessors synchronize and how raising works, and this task is meant to change nothing at runtime. The Synchronized accessors, the null checks and the null EventArgs all stay exactly as they are.

For edge cases, the fields are private, so nothing outside the class can bind to them by name. Reflection by name could, so I still need to look for anything that finds these fields by string before I call the rename fully safe. I also have to make sure the new names don't clash with existing members. The property fields use the field_ and isDirty_ prefixes, and I don't expect a handlerUpdate_ member to exist already, but the compiler will confirm it. The public event names and signatures stay the same, so subscribers elsewhere are unaffected.

Every place the old names appear has to change: the three declarations, the three raise sites inside the setters, and the add and remove bodies of the three events. The XML summaries that say "over the kip delegate", "over kiq" and "over kir" must change too, or they will describe fields that no longer exist. The summary above the declarations that talks about eventUpdate_vButtonOK and the null-until-subscribed behaviour stays accurate. I'll search the file for any leftover kip, kiq or kir afterwards.

A test should check that behaviour is unchanged. Subscribing to each eventUpdate_ event and then setting the matching property to a different value should call the handler once, with the form as sender and null args, and the property should already hold the new value when it runs. Setting the same value again should not raise the event. Setting a property with no subscribers should not throw. After unsubscribing, the handler should no longer be called.